The member that annotation classes use to reach their underlying annotation dictionary is called DisposeClient. The name suggests something to do with disposal or a client object. It gives no hint that it holds the /Subtype, /3DD, /3DA, /Rect and other entries of the annotation. Anyone reading the 3D, link or circle annotation code, or the page code that pairs popups with their parents, has to guess what it is.

The accessor should carry a name that says it is the annotation's dictionary. All annotation types and their callers should use that one name. Behaviour must stay exactly as it is.

Every annotation wrapper I touch goes through this.DisposeClient to read and write its COS entries. Pdf3DAnnotation sets /Subtype to _3D in its parameterless constructor. Its dictionary-based constructor reads /3DD and /3DA with an "as PdfCosDictionary" cast and builds Pdf3DStream or Pdf3DActivation only when the cast succeeds. Its property setters store the wrapped object's own COS value, or null, into those same keys. The link annotation, the circle annotation and the page code that pairs popups with parents and finds widgets by /Subtype all do the same thing through the same member. The member plainly is the annotation dictionary, but its name says nothing of the sort, and that is the whole problem.

I want to rename the member, not add a second, better-named property next to it. The base class already exposes this one accessor, and every subclass uses it. An alias would leave two names for one dictionary, and new code would split between them. A rename keeps a single name, and the compiler shows me every use site. In the 3D annotation that means the /Subtype assignment in the constructor, the two lookups in the dictionary constructor, and the two branches of each of the stream and activation setters.

I am deliberately leaving this.stream.DisposeSymbol and this.activation.DisconnectSelection alone. They belong to Pdf3DStream and Pdf3DActivation, not to the annotation base. Renaming them is a separate concern, and doing it here would widen the change without need. The casts to PdfCosObject, the null writes and the annotationType assignment all stay exactly as they are. The link annotation's GetKeyValueAsString("/H", "") call and the widget check in the page code only switch to the new accessor name. Their logic does not change.

The edge cases are about keeping behaviour. A /3DD or /3DA entry that is not a dictionary must still leave the property null. Setting null must still write null into the key. The setter must still store the same object the wrapper holds, so later edits through the wrapper reach the annotation. The popup parent match compares dictionaries by reference with ==. That comparison must still compare the same instances, so the renamed accessor has to return the identical dictionary object and not a copy. Beyond the files here, the base annotation class, the popup, widget and other annotation subclasses, and any form or field code that read DisposeClient need updating. I still need to search the whole project for remaining references, including reflection or string-based lookups, if there are any.

Tests should pin down several things. A new Pdf3DAnnotation has /Subtype /3D in its dictionary. Loading a dictionary whose /3DD and /3DA are dictionaries yields non-null Stream and Activation wrappers, and other value types yield null. Assigning a stream or activation puts that wrapper's object into the annotation dictionary, and assigning null clears it. A loaded page still links each popup to the annotation named by its /Parent, and still finds widget annotations by /Subtype.